In the pet skill exchange screen (bottom menu 313), pressing the exchange button in the left info panel does nothing, because the click never reaches the screen's own handler. Two other pet screens also open empty: the fuse screen (menu 306) shows no materials or success rate, and the card screen (menu 311) shows no race selection or card totals. All three should behave as the in-game scripts intend.

The existing tests here drive the client through the scripted player session: open the main screen, click menu paths, print the UI tree, and assert on labels. Going that way through menu 313 should show the problem. Clicking Panel-LeftInfo/Btn-exchange probably doesn't dispatch to the screen's OnMyClick, so the "not enough crystals" message never appears. On the fuse screen, the Child-Stuff success-rate label stays unfilled. On PetAppreciatsUI, the race popup's first item never runs OnSelectionChange, so labelTotalObj never gets a total. The likely cause is that button and popup callbacks aren't wired to the screen's handler. It could also be that initialization the screens depend on doesn't run. I still need to check which it is in the other files. The fix belongs in the shared UI wiring, not in per-screen patches, because all three screens seem to rely on the same mechanism.

The test should pin down observable effects. The exchange click must produce "技能晶石不够哦~", since the role has too few skill crystals. The right-hand skill list must show a cloned Skill entry named "重击石". Btn-close must actually close the exchange screen, so only one section headed "== PetSkillExchangeUI" appears. The fuse screen must read "成功率 0%", and the card screen must print a "总 " total. Parsing should stop at the "-- errors --" section, and no "Exception" may appear anywhere in the run.